When the caller cancels a probe, the method currently reports "probe timed out after 90s", or a failure carrying the exception message, instead of propagating cancellation. User-initiated cancellation should surface as cancellation, so callers can stop cleanly rather than log a bogus timeout.

The probe method links a timeout source to the caller's `ct` and cancels it after 90 seconds. When `WaitForExitAsync` throws `OperationCanceledException`, the catch kills the process and always returns `(false, "probe timed out after 90s")`. It cannot tell whether the linked source fired because of the timeout or because `ct` was cancelled. The outer `catch (Exception ex)` also swallows any other cancellation, for example from earlier awaits that use `ct`, and turns it into `(false, ex.Message)`.

I will keep the kill so the process never lingers. After the kill, `ct.ThrowIfCancellationRequested()` runs, so a real timeout still returns the timeout tuple. To stop the general catch from converting the rethrown exception, I place `catch (OperationCanceledException) when (ct.IsCancellationRequested) { throw; }` ahead of it. The filter on `ct` matters because an `OperationCanceledException` from the timeout alone should still become a failure result rather than escape. Tests should check both cases: cancelling `ct` mid-probe throws and kills the process, while a hung probe without caller cancellation still returns false with the timeout message.